Rounds started through the new 003 game-mode flow are still run and ended by the old 002 deathmatch logic in GameModerator. That logic reads attempts from PlayerPrefs and returns to the 002 menu. A 003 round should instead end by its mode's rules, and its "Main Menu" button should return to the 003 scene's own main menu.

Right now GameModerator.Update always runs the 002 path. It re-reads attemptsLeft from PlayerPrefs every frame and goes on to the old end-of-round checks. LoadMenu is protected. It clears Loader.tutorialMode, destroys the music player, forces landscape orientation and goes back to the 002 menu. The 003 side already has its own round loop, ModeUpdate, in the partial class, which asks gameMode.rules.IsGameOver. It also has QuickPlayLevelProgression, which wants to bind LoadMenu as a button callback from outside the class. Neither of these is reachable as things stand.

I will branch on gameMode, which is null in the 002 flow. At the top of Update, when a mode is set I call ModeUpdate and return, so the 002 logic never runs for a mode round. LoadMenu becomes public virtual. When gameMode is set it calls LSApplication's GoBackToMainMenu(true) and skips the 002 teardown.

Keying off gameMode keeps the 002 behaviour intact. Tests should check that a 002 round still counts down attempts. They should also check that a mode round ends only when IsGameOver says so, and that the menu button returns to the 003 main menu.